In the resident-filtering branch of ServiceFactorController, the list of a house owner's resident user ids is held in a local named `neighboursId`. The name reads awkwardly and clashes with the naming cleanup under way across the controllers. Rename it to a clear plural that matches the conventions elsewhere, with no change in behaviour.

Right now the owner branch loads the UserId values of UserHouse rows whose OwnerId matches GetUserId<Guid>() into a list called `neighboursId`. It materialises them with ToListAsync so that Contains can be sent to the database as an IN list. That list is then used in two places. When entityFilter.ForUserIds is non-empty, it narrows the requested ids to residents or the current user. Otherwise, it filters the result to residents only. The name is singular-looking, with the plural in the wrong place, which makes the intersection logic harder to read. The other controllers are getting the same treatment, with camelCase locals and descriptive names.

I'll rename the local to `neighbourIds` in its declaration and in both Contains calls. It stays a materialised list, and I won't inline the subquery, because the comment explains that the list is there on purpose. A pure rename needs no new test. The existing behaviour of both branches, including the exclusion of a stranger's id, should still pass unchanged.